In Solo Modes, after tower floors are cleared, opening the blitz tower should land on the next floor, and that floor's hint and drop info should be the tower's own. Players need to see the right next floor with the right hint and rewards; this behaviour should be pinned by a test.

The test class already opens Solo Modes with a seeded profile through OpenSoloModes and checks screens with run.Shows. I want a case that seeds CompletedMissions with "Tower/1/1/0" and "Tower/1/2/0", taps btn_blitz, and expects the tower to focus the next floor. That floor should show a mission number label "11." at a fixed position. The hint popup should read "hints.blitz_1", and the drop infos popup should list "champions.name_mage_water". Whether the hint and drop lookups are really keyed to the tower rather than to some generic campaign data still needs a look in the code behind these screens. Fixing that may touch how the tower resolves its current floor from completed mission IDs.

The test should assert on the Tower, Hints and DropInfosPopUp screens separately. Between popups it sends "key back" so the third tap hits item_1/btn_infos on the tower list and not the hint view. Waits follow the existing style: 4000 ms after opening the tower, 1000 ms after each tap. Matching on exact quoted keys rather than displayed text keeps it independent of localisation.